The voice panel's transcript label drops ampersands from recognized text. Text containing "&" shows up with the character missing, or with the following character underlined. The label should show the recognized text exactly as spoken, with every character intact.

The `text` label in this panel shows the recognized speech, using the Myanmar Text font at 11pt. It is a plain WinForms `Label`, so mnemonic handling is on by default. Any "&" in the string is read as an access-key prefix. A single ampersand is dropped and the next character gets underlined, and "&&" collapses to one. Recognized transcripts are arbitrary user content, so that processing is wrong here. It could also interfere with Myanmar glyph shaping next to an ampersand.

One alternative is escaping every "&" as "&&" wherever the label's text is assigned. That would have to be repeated at every assignment site, and one missed site brings the bug back. Turning off `UseMnemonic` on the label fixes it at the source, and no label text needs a shortcut key anyway. The `status` label probably deserves the same look if it ever shows untrusted text. A test should set `text.Text` to a string with single and double ampersands and check that the rendered output matches it exactly.